On the employee entry screen (menu 1_8_4), attaching documents to an employee in Modify mode does not work. Every click inside the documents grid, including the click made just before using its menu, rebuilds the file list empty, so attached files disappear before they can be removed one by one or saved. The family grid and the documents grid are also both crowded into the main layout. Attached files should stay in the list while the user works in the grid. Remove Row should drop only the focused file, and Save should upload the remaining files and record them against the employee.

Today the documents grid's Click event is wired to layoutControlGroup3_Click. That handler builds a fresh, empty document table, binds it to gridControl_Document and sets up its columns. It was probably meant as a "first time the user reaches the documents" hook. Because it hangs on the grid's Click, though, any click in the grid throws away rows already attached. A user who adds two files, clicks a row to focus it and picks Remove Row from the context menu ends up with an empty table, so nothing reaches Save. The existing family-details test even clicks the documents grid only to check that the FileAdd column appears, which treats that setup-on-click as the normal path.

The real need is a one-time setup event that is not a click in the grid. I want to put the two grids on tabs: a tabbed group inside layoutControlGroup1, with a "Family Detail" page holding layoutControlItem53 and a "Documents" page holding layoutControlItem54. The setup then hangs on the Documents page's Shown event instead of the grid's Click. This also fixes the crowding, since only one 160-high grid is visible at a time. I am giving the tabbed group a size wider than the layout and tall enough for the grids' MinSize. I could instead keep Click and guard it with an "already built" check. But the handler's name and its group-based layout suggest it was always meant to belong to the group, and a Shown hook keeps clicks free of side effects. The family grid's Click stays as it is; its test still drives it by click and checks the RelationName row.

The handler's summary comment has to follow the new trigger, so it should say that the table is rebuilt on opening the Documents tab, not on each click. The documents assertion in the family test goes away, because clicking that grid no longer sets anything up.

A new test should pin down the whole flow. It signs in, opens employee 1002 through the browser grid and modify_del, and selects tab index 1 so the Documents page fires Shown. It takes the bound DataTable and adds two rows pointing at the same temp file, one named with an extra "x" prefix. It then invokes OnClick on the grid, focuses row 0 and performs removeRowToolStripMenuItem1. It asserts that the DataSource is still the same table instance, which fails if a click rebuilds it, and then saves through the toolbar. Both names end in the temp file's name, so a LIKE '%name' query on t_history_detail with Property = 'Attachment' must return exactly the one value "Employee_1002" plus the file name. That shows the removed row was not saved and the surviving one was, under the name the save path probably gives it.

Last, the test checks the upload itself by downloading that name from "Docs" through the node service into a copy and comparing its contents with what was written. The upload probably finishes asynchronously. So the download is retried up to 40 times, with a 250 ms sleep after each failure, until the copy exists.